Decoding some CSTA ed6 elements fails or skips children because the expected child names carry hard-coded namespace URIs. These can disagree with the namespaces the encoders write. Decoding should match element names in the same namespaces that encoding produces, so documents round-trip.

Right now particleInfo for this type builds each XBQualifiedName from a literal string: the priv1 namespace URI for locCrossRefId, locReason, extensions and locationInfoList. decodeContent matches children by namespace and local name, reading this array by position. Other types already write their elements using shared namespace constants, such as _agent_busy_event.NS_URI in encodeContent. So a child can be emitted in one namespace and expected in another, and the decode fails. Copied URI strings also drift: across types I find ed3, ed6, priv1, the error-codes schema and even a csta.org URI.

I'll point the entries at the shared constants, _accept_call.NS_URI for the first three and _csta.NS_URI for locationInfoList. That way there is one source per namespace, rather than fixing each literal by hand. I still need to check that this type's encodeContent uses the same constants per element. The order must not change, since decode steps are index-based. The com.garlabex.asn1j.runtime import is probably unused here, and a build will confirm that. A round-trip test should encode and then decode this element with and without the optional children, locationInfoList included.